The loop in the macro validation code that checks value/type parameter pairs is hard to read. The two parameters it fetches are called `param` and `param2`, and the parse locals are `flag`, `num3` and `num4`. A reader cannot tell which parameter is the value and which is the type tag without tracing the indices, and that makes the error-reporting calls easy to get wrong when someone edits them. I want the names to say what each variable holds, in the naming style used elsewhere. Behaviour, error codes and the arguments passed to the logger must stay exactly as they are.

The loop steps through the command's parameters in pairs starting at index 1. `GetParam(i)` is the value and `GetParam(i + 1)` is its type tag. If the type tag is missing or is not `STXVarType`, error 3000 is logged. Otherwise the tag is resolved with `CompilerUtil.GetSTXVarType`, and when the value is not indirect the code switches on the type. Some cases log 3001 with the tag's value. For long and double, the value is trimmed of quotes and blanks and then parsed with `TryParse`, and a parse failure logs 3002 with the command line, the value and the tag. None of this is wrong. The problem is that `param`, `param2`, `flag`, `num3` and `num4` hide which role each one plays.

I'll rename `param` to `valueParam` and `param2` to `typeParam`, since that is how the loop uses them. The boolean becomes `bParsed`. The out targets become `dValue` and `lValue`, following the prefix style `bParsed` suggests. I could drop the unused out variables with a discard, but I'll keep them as named locals so the edit stays a pure rename and doesn't depend on the language version. I'm also not restructuring the loop into a helper, because that would widen the change beyond naming.

The thing to be careful about is argument order in the logger arrays. For 3002, the value must still come before the type, and 3001 must still report the type tag's value. Every use of the old names in this block has to move together. Other cases in the switch that I'm not editing may also reference these names, so I need to check the whole switch and let the compiler flag anything I missed. The rename must not touch the culture-dependent parse or the quote trimming.

Since nothing changes at run time, the existing tests for error codes 3000, 3001 and 3002 should pass unchanged. A useful check is a command with a bad long value, confirming that the 3002 message still lists the value before the type name.